The weak handler attached to ActiveChallengeResponsesChanged is meant to detach itself from the service it was subscribed to. Today it detaches by reading the field at cleanup time, so a later change to that field could leave the original subscription attached. Detaching should always target the service the handler was attached to.

When any encryption is available, the proxy creates the challenge-response service from the factory and stores it in _challengeResponseService. It subscribes through WeakEventHandler.Wrap, passing a detach lambda. That lambda reads _challengeResponseService each time it runs, not when it was created. Detaching probably happens later, once the proxy is gone. If the field is null by then, the lambda throws. If the field points to a different service, it removes the handler from the wrong event. Either way the original service keeps the wrapper in its event, and the weak-event cleanup fails.

I'll keep the factory result in a local, assign it to the field, and let the detach lambda capture the local. The unsubscribe then always targets the instance we subscribed to. The field stays in place for the rest of the class, and the subscription still goes through the field, which has the same value at that point. A test should collect the proxy, raise the event on the original service, and check that the handler is removed from that service. I still need to check whether anything reassigns the field, which would make this case real.